The Visao.Cadastro forms carry needless local variables. Some hold a value for one line only, and some allocate a control or object that is overwritten at once or never used. In this form that means the situation label text and the operation codes passed to Confirmar. The clutter makes the forms harder to read. The cleanup should change no behaviour.

In this form, the load path builds `situacaoLiberacao` from `financeiro.SituacaoNome`, a space and `financeiro.LiberacaoNome`, and then assigns it straight to `cmSituaçãoNome.Text`. The click handlers `cmEditar_Click` and `cmExcluir_Click` each declare `string operacao`, set it to "INCL", "ALTE" or "EXCL", and pass it to `Confirmar`. No variable is used again, so I can inline each one: assign the concatenation directly and call `Confirmar` with the literal. The branch on `cmEditar.Text.Equals("Incluir")` keeps its if/else, and each branch keeps its own code. A ternary would be shorter, but it reads less clearly in a handler this small.

The same pattern shows up in sibling cadastro forms. One has a `strSituacao` temporary. `cmNCM_Leave` creates an `NCM` that is never used. The key handler stores Enter and Escape in `Char` locals. Elsewhere a `DataGridViewCheckBoxCell`, a `ComboBox` and a `ListBox` are allocated and then overwritten straight away, and those dropped allocations were wasted. I'll clean these up together. Nothing observable should change, so there is nothing new to test. A quick manual check is enough: the situation label still shows both names with a space between them, and each button still reaches `Confirmar` with the right code.